The repository interfaces now have overloads of the save, delivery and remove operations that take a `short tryCount` argument. This repository and its siblings only implement the older forms, so they no longer satisfy the interface contract. They should accept the new forms and keep their current behaviour.

This repository implements SetSaveResultAsync and SetDeliveryAsync with only the item, the token and tranName. The interface they serve probably now also declares forms that take a tryCount. In SetSaveResultAsync that argument sits between the token and tranName. Without those forms the class will not compile against the interface. The persistence layer does not retry, so the simplest honest implementation is a one-line forwarder that drops tryCount and calls the existing method. That keeps the transaction-name handling and the shared-context comment in one place. It also matches what the base generic repository and the other repositories are getting. I won't add any retry loop here, since that would duplicate whatever retry policy lives above this layer.

The argument order differs between operations. RemoveAsync and SaveAsync put tryCount before the token, while SetSaveResultAsync and SetDeliveryAsync put it after. I have to copy each signature exactly. A test should check that calling either new overload produces the same result as the old one, whatever tryCount is passed.